The view models in the ordering app use vague or inconsistent local names. Loop variables are single letters like `o`, a pattern-matched list item is called `i`, a newly created order is held in `tempOrder` even though it is the real order handed to the editor, casted list items are called `castedItem`, and a flag is spelled `OKToProceed`. This makes the list-building and navigation code harder to read and review. The ask is to tidy the naming across these view models so that each name says what it holds. Behaviour must not change.

In this view model the new-order command calls `_orderService.CreateOrder(DateTime.Now).Result`, stores the order in `tempOrder`, and passes it to `NewOrderPageViewModel` as navigation data. Nothing about that order is temporary: it is the order the editor works on, so I will call it `newOrder`. In the active-orders list, the loop over `GetAllActiveOrders()` uses `o`. That is hard to read inside the long title expression, which puts the template name, a line break and the local delivery date formatted as yyyy-MM-dd. I will rename it `order` and leave the expression itself untouched.

I am keeping this to renames. It is tempting to also replace the blocking `.Result` with an await, but that would change timing and threading, and this task is about readability only. The sibling view models follow the same convention. Label loops become `labelOrder`. Pattern-matched items become `titleItem`. `OKToProceed` becomes `okToProceed`. A variable that holds a description-or-id becomes `itemName`. In the label list view model, the literal tab cases 2 and 1 can use the existing `ConstantDefinitions.TabTypeOngoing` and `TabTypeSent` constants. I still need to confirm their values are 2 and 1 so that the switch picks the same branches.

There are a few edge cases. Each rename has to cover every use inside its scope, including object initialisers and null checks such as `Rows != null`. The new names must not shadow an existing field or local in the same method. Tests should pin down what stays the same. The active-order list titles should be built the same way, with and without a template name. The navigation data should be the created order. The tab switch should still route tab 2 to the ongoing list and tab 1 to the sent list.